The web service proxy classes in the mivetro quote-record namespaces do not build. Their async completion event argument classes, such as AddCompletedEventArgs, UpdateCompletedEventArgs and DeleteCompletedEventArgs, keep a results array but have no way to be created with it. The proxies should compile again so the async Add, Update and Delete calls can report their results to callers.

Each completed-event-args class here derives from System.ComponentModel.AsyncCompletedEventArgs. It declares a private results array and a Result property that reads from it after RaiseExceptionIfNecessary. But there is no constructor. The base class has no parameterless constructor, so the class cannot compile, and the proxy's completion callbacks probably cannot build these objects to pass back to subscribers. What's missing is an internal constructor taking results, exception, cancelled and userState. It forwards the last three to base and stores results. That is the standard shape for these proxies, and the other namespaces need it too (bj_数码画册_报价记录, bj_专版单页_报价记录, bj_包装盒_报价记录表). I keep it internal, not public, so only the proxy in this assembly creates them. I do not refactor into a shared base class, because the classes live in separate namespaces and follow the per-service pattern.

The same fix is needed in every sibling class that lacks it, including DeleteList, GetModel, GetList and GetList_top where they exist. Those still need a look in this file. A test should check that the project compiles. It should also check that Result returns the first element of results, and that it throws when an error or cancellation is set.